The SnedeType enum is being renamed to describe views by viewing direction: front view, back view, cut toward left, cut toward right. The old names (Aanzicht, Doorsnede, Achter, PlattegrondLinks1 and others) no longer exist. The rotation-line drawing for window fillings still uses the old names, so it no longer compiles. It needs to keep treating elevation and section exactly as it does today.

This file decides how to calculate and draw the rotation line of a filling from the section type. The entry point sends elevation and section to BerekenDraaiLijn and then AanzichtDraaiLijnTekenen. Every other type goes to Plattegrond. BerekenDraaiLijn applies the same condition. Further down, a flag `aanzicht` is true only for elevation. Outward directions pass that flag and inward directions pass its inverse, so line styles differ in elevation and flip in section. The first two checks name SnedeType.Aanzicht and SnedeType.Doorsnede, and the third names SnedeType.Aanzicht, which the enum no longer defines.

The other files map the names consistently. Elevation becomes VoorAanzicht, and the section class now sets its type to SnedeNaarLinks. So I replace Aanzicht with VoorAanzicht and Doorsnede with SnedeNaarLinks in all three places, and I keep the condition shapes unchanged. I do not add SnedeNaarRechts or AchterAanzicht to the elevation/section branch. That would send plan (now SnedeNaarRechts) away from Plattegrond. A test should check the routing: VoorAanzicht and SnedeNaarLinks take the calculated-line path with the expected line style per direction, and SnedeNaarRechts and AchterAanzicht still reach Plattegrond.